The log event raiser in the FennoRel.Log4net namespace is hard to read. The add and remove accessors of the logMessage event use a temporary named logMessageDelegate1, which says nothing about its role. The logger field spells out its type with a fully qualified global:: path that isn't needed. I want these cleaned up so the class is easier to maintain, with behaviour left exactly as it is.

The add and remove accessors for the logMessage event each run a lock-free loop. They take the current delegate and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange and retry until the value they read is still the value in place. The temporary that holds the new delegate is called logMessageDelegate1. That name sits next to logMessageDelegate and hides which one is the snapshot and which is the proposed replacement. Renaming it to updated makes the compare-and-swap easy to follow. The loop condition and the CompareExchange arguments keep the same order: the new value, then the comparand.

The log field is built with typeof(global::FennoRel.Log4net.LogEventRaiser). The class sits inside that same namespace, so a plain typeof(LogEventRaiser) resolves to the same type. The logger name passed to LogManager.GetLogger does not change. One thing still to check is whether anything else in the project declares a type called LogEventRaiser that could shadow this one. I doubt it, given how the file is laid out. I'm not touching the MemoryAppender, the timer, or the retry logic. No new test is needed beyond making sure the build passes and any existing checks that subscribe and unsubscribe handlers still pass.